In the playback toolbar, the stop button ("停止・0秒へ") and the gap after it are sized by layout constants meant for other things, and the clip context menu popup's height is too. Any change to those constants would break the toolbar and the popup, so they need their own fixed sizes.

In the toolbar drawing code, the stop button's width is `HeaderW`. The x advance after it is `RulerY`, which is a vertical ruler position used here as a horizontal spacing. The `ClipMenu` popup height in the popup drawing code also reads `HeaderW`. Those constants describe the track header width and the ruler's y position, so the button and menu only line up while those values happen to fit. I want literals that match how the neighbours are laid out. The stop button gets width 110 and an advance of 118, which follows the pattern of the loop toggle (width 80, advance 88). The clip menu gets a height of 110f, matching the literal style of the other popup sizes (338f, 260f).

I'm not adding new named constants, since the rest of the toolbar uses plain numbers. What to check afterwards: the loop toggle must not overlap the stop button, and the clip menu must still fit its entries and clamp correctly to `_rect` through the existing `Mathf.Min` logic.